The test helpers that start the program under the form driver repeat the same boilerplate: a 60-second driver, start-up, and a timeout assertion listing the messages. ReadFromScanner and the command/device tests each carry their own copy. They should share one definition so the timeout handling stays consistent.

Right now ReadFromScanner builds a FormDriver with its form callback and a 60 s limit, wraps FormDriver.StartProgram in a using block, then asserts that TimedOut is false, with a message joining driver.Messages. CommandAndDeviceTests has a private Run that does exactly the same thing and also forwards program arguments. Two copies means the timeout or the failure message can drift apart. Since FormDriver already owns StartProgram, Answer and Field, the natural home for this is a public static Run on FormDriver, taking the callback and params args. I'd rather do that than make one test class call into the other.

Once that exists, ReadFromScanner just returns FormDriver.Run with its lambda. The scanned flag and the onMain and onOther logic stay as they are. The private Run in CommandAndDeviceTests goes away, and its call sites switch to FormDriver.Run. That includes the ones passing "command". FormDriver isn't a test class, so it needs a fully qualified Xunit.Assert. Existing tests should keep passing, and a hang should still fail with the messages listed.